The item bar tests only cover the simplest case: using an item applies its effect and leaves one fewer. The items whose effects run on a timer are not checked at all. These include the luck, speed, slow-fall and particle items, the wings and moonflower, and the venom, witch hazel and pinecone. Nothing shows that they change how the deer moves, jumps, hits or takes damage, or that the effect and its particles end when the time runs out. I want tests that pin both halves, so a broken timer or a stuck buff shows up as a failure.

The existing item tests use an item from the bar and then check counters and messages: the item count, the food achievement and the hunger update that the bars probe records. None of them gives the player a live playerControls. The timed effects mostly act through playerControls, in movement speed, fall speed, jumps, particles and attacks, so nothing exercises them yet. The first thing I need is a player that can actually move. I want one helper that builds it the same way every time. It sets hunger so the deer is not starving, attaches a Probe and adds the joystick GUI pieces. It also fills in the feather, lotus and coffee particle systems, the dust prefab and the ice sound, registers a pad, and runs the host for 4.3 seconds so the player has control before any test starts. A small predicate that reports whether a particle's ParticleSystem is playing keeps the assertions readable.

For the luck, coffee, feather and lotus test I use four items from the bar. Which item ids map to which effect still needs a check against the item table, but together they should leave luck1 at 3. I then hold right on the pad for half a second and expect a horizontal velocity of about 16.5. I lift the player 30 units and expect a fall of about -4, which is the slowed fall, with all three particles playing. After 30 more seconds luck1 should be back to 0 and every particle stopped. The same push should then give about 11. Comparing against the plain speed in the same test proves the boost really ends, instead of only checking a flag.

Wings and moonflower go in a second test. After a jump and 0.3 seconds the deer should be falling. A second press of jump in the air should turn the vertical velocity positive, which is the extra jump the wings give. The moonflower should not be removed yet. After 60 seconds the player should have received removeMoonflower. To observe that, the Probe needs a removeMoonflower handler that records the call, just like its updateHunger and scaredAway handlers. That is the only change outside this file.

The third test covers combat. I seed Random with 1 because the pinecone blocks only some hits, and that depends on chance. I set up a target tagged Enemy, use venom, witch hazel and pinecone, then face right for one frame and press skill. The first hit the enemy records should be "gotHit 8", which is the stronger venom hit. While witch hazel is active, an OnDamage of 4 should leave health where it was. Once witch hazel has worn off after 20.5 seconds, I send eight hits of 1, spaced 0.15 seconds apart so any invulnerability window passes. The health taken should fall between 1 and 7: some hits land and some are blocked.

The edge cases I care about are the expiry boundaries, which is why each check waits well past the effect's duration. I keep the velocity checks loose with one-decimal precision so frame timing does not break them. The block check uses a range, not an exact count, so it does not depend on how the random numbers fall beyond "not all hits and not none". Both ends of the range carry meaning: all blocked would mean the pinecone never lets anything through, and none blocked would mean it does nothing.

Every test begins with Host.Reset and ends with Scene.NoErrors, as the existing tests do. A timed effect that throws when it runs out then fails the test instead of passing quietly.